The names of the column-change kinds used when a table's layout changes are inconsistent and unclear. Some are all caps, some are vague, and renaming a tracked column still uses an outdated "change tracking" label. Every producer of these changes should use clear, consistent names so the intent reads plainly. Unused imports in the touched files should also be removed.

When a column in the designer settings is renamed, this code builds an SSExcelTableChanges object. It finds the old column in designerSettings.lstColumnSettings by strOldColumnName and tags the change as ChangeTrackingColumnNameChange. Other producers use names like INSERTED, DELETED, Deleted, Added, ReadOnly, ColumnChanged and NoColumnChange, which mix styles and say little about what happens. I am giving ColumnChangeType descriptive members, so this site becomes ConflictDetectionColumnChanged. I am not keeping the old names as obsolete aliases. Two names for one value would make any switch over the enum harder to read and easy to get wrong.

Every assignment across the project has to move with the enum. That covers the pivot added and removed cases, column added, removed, cleared and read-only, and None. I also want to drop the GarvaNor.DataModels and System.Windows.Automation imports here. They are probably unused, but the build needs to confirm that. The code that reads ColumnChange still needs a look, to make sure each renamed member maps to the same handling as before. A test should check that renaming a column yields a change tagged with the new member, and that its consumer still applies it.